The collapsible panel's public methods have one-letter names (b, c, e), so callers that save or restore panel state read as opaque. Give them names that say what they do: set expanded, query expanded, query the Print checkbox. Nothing should change in behaviour.

In FanSpecForm's closing handler I loop over ExpandablePanels and store each panel's state through mainForm.SetPanelVisible, using the keys PanelSettingsKey plus ".Expanded" and PanelSettingsKey plus ".Print". The values come from c() and e() on CollapsiblePanel. Going by its doc comments, c() returns the expanded flag and e() returns whether chkPrint is checked. A reader can't tell that from the call site. I'm renaming b to SetExpanded, c to IsExpanded and e to IsMarkedForPrint. I'm not wrapping them in properties, because a rename keeps the call shape the same and the edit mechanical.

The rename has to reach every caller. That means the internal calls in CollapsiblePanel (the always-open setter and Header_Click), the print checks and panel setup elsewhere in FanSpecForm, DetailListForm's setup, closing handler and DrawDataSheet argument, AcousticAnalysisDialog, and ConfigurationForm. The compiler will catch any call I miss. A test should check that the saved ".Expanded" and ".Print" values still match the panel state after the rename.